The model classes build their stored-procedure calls as text, and each one wraps the search value in single quotes around the output of MyCode.Utils.valNull. The quoting of the search argument should live in one place, so that an empty search, or a search containing an apostrophe, reaches the procedure as a proper value instead of a broken or misleading literal. The call sites in this model's ALL, RowFirst, RowLast, RowPrevious and RowNext builders need to match that shared behaviour, as in the other model files, so that every screen treats search text the same way.

Right now every builder in this block starts with "EXEC " plus SysDataSP and 'ALL', then the user entry ID and session ID, then an opening single quote, then valNull(search). ALL closes the quote itself before pageNo and pageSize. RowFirst, RowLast, RowPrevious and RowNext never close it. They append " and EntryID=", "<" or ">" plus the id straight after the search text, so the opening quote has no partner. The whole block sits under #if REPEAT, and its comment says it is built in InspectionDTO.cs, so it is probably not compiled today. I still want it to read the same as the live copy so the two don't drift.

The root cause is that quoting is split between the helper and every caller. valNull returns raw text and each caller adds its own quotes. The model files show the same habit in several forms: @SearchText=' … ', @Search = ' … ', and positional ' … '. With quoting split like that, the helper can't return NULL for an empty search. It also can't double an embedded apostrophe in a way callers can rely on, because a caller's own quote would be wrapped around whatever comes back. I am moving the quoting into valNull, so it probably returns a finished SQL literal: the quoted and escaped text, or NULL when there is nothing to search. Every caller then just concatenates what it gets. Here that means dropping the quote before valNull in all five methods, and in ALL also the one after it.

I could keep the caller-side quotes and only escape inside the helper. That would leave the procedure getting '' instead of NULL for an empty search. It would also keep dozens of hand-placed quotes that have already gone wrong, as the unclosed quote in the Row methods here shows. Having one function own the literal is the smaller thing to keep correct across all the generated model files.

Some edge cases need care. The default search is "", and the helper now decides what that becomes. Search text containing a quote must come through as one literal. Even after the change, the Row methods here still produce the search literal followed directly by " and EntryID=", "<" or ">" under the 'ALL' mode. That needs a look before anyone defines REPEAT, but it is not part of this change. Every other caller that still wraps valNull in quotes has to change at the same time, or it would end up with doubled quotes. That covers the named-parameter builders and the positional ones, plus any use of valNull outside the SQL builders, which I still need to search for.

A test should build ALL with an empty search and check that the search argument position holds whatever the helper yields for an empty string, with no quotes around it. It should build ALL with a search containing an apostrophe and check that the apostrophe is escaped inside a single literal. For the live RowFirst/RowNext copies with named parameters, it should check that @SearchText is followed directly by the literal and then " , @EntryID=" with the id formatted invariantly.